Global sessions get a progress-card wire key scoped to an agent, even though their progress events name them bare. Separately, a main-session alias for a foreign agent is collapsed to "global" when the configured main key is global, so it loses its agent. Both should keep the right identity.

Today ProgressCardSessionIdentity builds the artifact key with ScopedSessionArtifactKey in every case. A board target such as ("global", "ops") therefore ends up with a wire key carrying "ops", while progress events for that session name it just "global", and cards never match. In the branch where isDead holds, which is probably the global or dead-session case, I want the wire key to be the bare session key and not the scoped one. The main-alias resolution has a related problem. It returns "global" whenever IsGlobal(defaults.MainSessionKey) is true, without checking whose alias it is. That is wrong for a foreign agent. The existing comment already says a foreign alias keeps its own agent scope, so I only take the global shortcut when canonicalAgent equals defaultAgent.

For any other agent, the key falls through to the living main key when livingMainScoped holds, and otherwise to the agent-prefixed form built from canonicalAgent and mainKey. The test should pin down that resolving ("global", "ops") with no defaults gives "global" for both SessionKey and WireKey. It should also pin down that ("main", "ops") with defaults whose main key is global resolves to "agent:ops:main".